The project explorer form no longer builds against the rest of the project. It still refers to the old name of the plain (non-selector) script type and imports two namespaces that are gone (the tree-language environment manager and the LambdaGUI dummy tokens). The form also needs to keep hold of the main browser, because the new per-item editors need it. Nothing the user sees should change: plain scripts keep the plain script icon, copy their code exactly as written and get no selector-only buttons. Selector scripts keep their own icon and their extra buttons.

In the Scripts section of the project tree, each script node checks `s.Type == ScriptType.Scripter` in three places. The check picks the node image (`ProjectNodeImages.Script` or `ProjectNodeImages.JavaScriptSelector`). It decides what "Copy" puts on the clipboard: the raw `s.Code`, or `SelectorScript.SetJSON(SelectorScript.GetJSON(s.Code), true)`. It also decides whether the selector-only block is appended, the one that starts with `ProjectSeparator.Instance` and "Preview Selector in Browser". The plain-script value is now called `Raw`, so all three comparisons have to use that name.

I want the logic to stay exactly as it is. I'm only changing the name, not which branch each type takes. So I'll swap `Scripter` for `Raw` in each ternary and leave the branches alone. I don't want to flip any condition to test for the selector type instead. If more script types appear later, that kind of flip would quietly change which branch they fall into. The comment about selector scripts being re-emitted with `true` while browser edits pass `false` still holds, so it stays.

The `using` lines for `TreeLanguage.Core.EnvironmentManager` and `LambdaGUI.Dummy.Token` go, because those namespaces no longer exist. I should check that nothing else in this form still uses a type from them. I'm also adding a `MainBrowser _Browser` field next to `WizardCanceller`. The new `GathererEditor` takes a `MainBrowser` in its constructor, so the form probably builds that editor and needs a browser to hand it. Declaring the field is not enough, though. I still need to check where the form gets its browser and make sure the field is assigned before any editor is created. If it is still null at that point, the editors will get a null browser.

A test should pin down the following. A `Raw` script node shows the plain script image and has no selector extras. Its Copy button puts `s.Code` on the clipboard unchanged. A selector script shows the selector image. Its Copy output is the JSON re-emitted with `true`, and it still has the separator and the preview button. Removing a script should still take it out of `Project.Scripts`.